Drawing a rectangle polygon places it in the wrong spot. On a scene, the position passed to DrawRectPolygon is ignored. On an actor, only the actor's own position is used. When a source rectangle does not start at the atlas origin, as with sprite sheet frames, the quad is shifted by that offset. Rectangles should land at the given position, and sprite frames should be centred there.

Both DrawRectPolygon implementations compute the centre as source.GetCenterPosition(centerPosition) plus centerOffset. That is a point in atlas coordinates. The corner vectors, however, run from zero to source.Size in local space. So for any frame whose source position is not zero, the centre lands away from the frame's own middle. I subtract source.Position from the centre so both live in the same local frame. Keeping the corners local is the cleaner fix. The texture coordinates are already built separately as source.Position plus the corner offsets. The second bug is the position parameter. The scene-side version never adds it, so every quad sits around the origin. The actor-side version adds only the actor's Position. I add position in the scene version and position plus Position in the actor version, after scaling and rotation.

The test should pin down exact corners. A scene quad with a 4×4 source at (400, 250) should span 398 to 402. An actor quad should combine the passed offset with the actor's position. An Actor2DSprite whose Src starts at (8, 4), with Scale (2, 1) and TurnLR, should be centred on (50, 50) and mirrored, so its upper-left corner sits at (66, 46).